The pistol view code is getting hard to maintain. Several locals have misleading names: the source material is called a temp, the fallback material is called a grip material, and a held-punch flag is called kick. The reload phase constants are also borrowed for unrelated numbers, such as the draw input gate, the fire kick and the recoil spring. Retuning a reload phase would therefore silently change draw timing and recoil. Separately, the reload pose never yaws the gun, because the yaw term is multiplied by zero. Reload yaw should take effect, and nothing else should change.

The reload phases are fractions of the reload duration and must stay in ascending order. Today, some of them double as unrelated tuning values. The input gate after drawing multiplies PDrawDuration by InsertEnd (0.60), and the doc comment on the phases even admits that InsertEnd "also gates input after drawing". The fan-fire Kick call and the recoil spring's omega both use HandAwayStart as their 0.7. The magazine release velocity divides by dur * MagOutStart, which is 0.12. Only the last of these is actually about reload timing. Even so, its comment frames the 0.12 as the drop's own span ("over 0.12 of the reload"), and it is used as a fixed tuning number, not as a phase boundary. If anyone moves a phase to retime the reload animation, draw gating, fire kick strength and recoil recovery would all drift with it.

I'll put the literal values back at those four sites: 0.6f for the draw gate, 0.7f in Kick and in the omega formula, and 0.12f in the magazine velocity. I'll also drop the sentence about InsertEnd from the phase doc comment. A new named constant for each would also work, but each value is used in at most two places, mostly with a comment that explains it. The draw gate comment will say "60% of its duration" instead of naming InsertEnd. Because the numbers are the same as today, draw timing, kick and recoil should not change.

In the rotation built for the gun pose, the yaw component is written as 0f * gw + kickYaw. Pitch and roll already use ReloadPitch * gw and ReloadRoll * gw, so the zero factor is almost certainly a leftover placeholder. I'll use ReloadYaw * gw. I need to check that ReloadYaw is declared next to ReloadPitch and ReloadRoll and holds the value we want. This is the only intended behavior change: during a reload the gun will yaw by that amount, scaled by gw. When gw is zero, the pose is unchanged.

The renames are for clarity. tempSrcMat becomes sourceMat, which matches the "sourceMat=" label the attach log already prints. gripMat becomes fallbackMat, because it is the fallback skinned material and has nothing to do with the grip. In the left-arm code, kick becomes punchHeld, since it reads PunchRef.holding and is unrelated to recoil kick. The out values from GetPunchPose become punchHand and punchRot. In the charge tint, the local gc becomes glowColor, because elsewhere in the file gc means GunControl and reusing the name for a color is confusing. All of these are local, so nothing outside the method changes. I'll also shorten System.Text.StringBuilder to StringBuilder, which only compiles if the file already imports System.Text. I need to verify that before relying on it.

Edge cases are few. The fallback path keeps its order: the first ULTRAKILL/Master skinned material wins, otherwise the first other skinned material is used, and the result can still be null. The Max(0.02f, …) floor on the magazine velocity stays. The sibling rifle class is getting the same kind of naming cleanup (slide, underbarrel, bodyMesh, foreEndMesh), which supports doing a pure rename pass here too.

For verification, a test or manual check should show that draw input still opens at 60% of PDrawDuration and that recoil recovery is the same as before. The key check is that the gun now yaws during a reload by ReloadYaw at full gw and returns to neutral as gw falls back. Changing a reload phase constant must no longer move draw gating or recoil.